Moving the stock of a storage location to another warehouse "via transit" (nDirektOderStrecke=2 on /umlagerung/umlagerungsplatzupdate) needs to work end to end and be covered by a test. The transfer must go through the source warehouse's transit warehouse. It should create a sales order numbered from the running-number table and marked fully delivered, plus a supplier order with that same own order number and one position per article and quantity. It should also record the transfer with source, transit and target warehouse, and move every stock entry onto a location in the transit warehouse with its batch number kept. The page should then answer "Komplett umgelagert".

The existing transfer test ends by finding the INSERT INTO tPicklisteVorlage statement, cutting the column list out from between the parentheses, and looking up the index of [kRollendeKommissionierungPickwagen] to read the matching @pN parameter. The new test needs the same lookup about ten times, across tBestellung, tLieferantenBestellung, tUmlagerung and tLieferantenBestellungPos. So I am moving the lookup into FakeConnection as Inserted(table, column) and rewriting the old assertion to use it. Inserted reads the last INSERT into the table, which is fine here because each of those tables should get one insert in this scenario.

The transit path probably runs several writes inside a transaction: order, supplier order, positions, transfer row and stock moves. FakeConnection.BeginDbTransaction currently throws NotSupportedException. I am giving it a minimal transaction whose Commit and Rollback do nothing. The fake keeps no state to roll back, so nothing more is needed.

The fake answers by SQL prefix, and I am choosing the data so that every number in the assertions can be traced back to it. Location 11 belongs to warehouse 1 and holds one stock entry, 100, with article 5, quantity 4.0, batch "C1" and a purchase price. The lookup by kQuellLager returns warehouse 3 as the transit warehouse. Warehouse 3 has location 31, and the target in the URL is warehouse 2. The "SELECT TOP 0 *" reply supplies the column schema for the generic inserts, so every column the code writes has to be in that DataTable. "UPDATE tLaufendeNummern" returns "U-1", and every INSERT returns kNeu 60. Because every insert gets key 60, the order key written into tUmlagerung is 60. The fake matches prefixes and ignores WHERE clauses, so the location-type filter in the new Umlagerungsplatz query is not actually exercised. I am leaving the returned row typed Normal and not treating that as a test of the filter.

The sales-order positions come from the grouped SUM query over tWarenLagerEingang joined to tArtikel per article on the location. The fake returns article 5, "4711", "Schraube", 4.0 for it. The assertion expects exactly kArtikel 5 and fMenge 4.0 on tLieferantenBestellungPos.

What the test has to pin down is that the answer contains "Komplett umgelagert". It also fixes the order's cBestellNr as "U-1" with nKomplettAusgeliefert 1, and the supplier order's cEigeneBestellnummer as the same "U-1". The tUmlagerung row must carry kQuellLager 1, kStreckenLager 3, kZielLager 2, nStatus 2 and kBestellung 60. For stock, there must be exactly one decrement of entry 100 by 4.0. There must also be exactly one new tWarenLagerEingang on location 31 for 4.0 that keeps batch "C1", so the batch is not lost in the transit warehouse. I use Single on both statements so that double booking or a missing move fails the test.

Edge cases I am keeping in mind: a source warehouse with no transit warehouse, or a transit warehouse with no suitable location, should not half-book stock. An empty update list ("update=[]") means the whole location moves. Those deserve their own tests later. For now this one proves the happy path, and the shared Inserted helper keeps such tests short.